Several things in the Home pages go wrong once more than one person uses the site. Paging through search results loses the search term, and one visitor's choice of list changes what other visitors see on later pages. Any signed-in user can edit, delete or mark the answer on content that belongs to someone else, or change another user's profile. Uploaded files that share a name overwrite each other. After saving an edit, the user lands on a broken page instead of their posts list. Each visitor should see their own results, act only on their own content, and keep their own files.

Today the controller keeps the active listing mode in a static string called `type`. `SearchOnBasis` sets it, and `PostsPages` reads it back. Because it is static, every visitor shares one value, so whoever searched last decides what page two shows for everybody. `PostsPages` also passes null as the content, so even a single visitor who searched for a word gets an unfiltered list on later pages. Moving both values into Session fixes both problems. I can turn `type` into a property backed by `Session["type"]` so the existing reads and writes stay the same. `SearchOnBasis` can also store its `content` argument in `Session["content"]` for `PostsPages` to pass back in. The other option is to thread type and search text through the paging links as query parameters. That would mean changing the views, and the controller already relies on Session for the username.

The edit, delete and mark-answer actions look up the row by id alone. `Editted` never checks who owns the comment. `EdittedPost` loads by `CommentId`. `DeletePost` loads the post by `PostId`. `MarkAnswer` loads the post the comment belongs to. I'll take the current user from `Session["username"]` and add an owner condition to each `First` call: `CommentUsername` for comments and `PostUsername` for posts. I'll compare against the trimmed column value, since the stored names probably carry padding. For `MarkAnswer` the check belongs on the post, because only the person who asked should choose the answer. When nothing matches, `First` throws, so the request fails before anything is changed. In `Editted` I'll run the same query just as a guard before `hr.Edit(c)`, because the repository takes the posted object directly. `EditProfile` binds a whole `User` from the form, so I'll overwrite `u.Username` with the session value before saving.

When no one is signed in, `Session["username"]` is null and `ToString()` will throw. That still ends in a failed request rather than a change, but it is worth keeping in mind.

Uploads are saved under the client's file name in `~/Files/` or the profile images folder, so two uploads called the same thing collide. I'll keep the original name readable and put a fresh `Guid` in "N" form between the base name and the extension, using `Path.ChangeExtension`. A file like "x.txt" becomes "x.<guid>.txt". A file with no extension gets the guid as its extension. Either way the stored name still starts with the original base name, so links that match on that prefix keep working. The same line goes into the question upload, the answer upload and `EditProfile`.

`EdittedPost` returns `View("MyPosts")` without building the model that view needs. Redirecting to the `MyPosts` action gives it a properly populated page, and the `Session["Login"]` flag set just before the redirect should survive it.

The tests should pin down several cases. Two browsers page through different lists: one on the latest posts, one on a search for a word shared by seven titles. Each must get its own seventh item on page two. A second user's attempt to mark an answer or resubmit an edit form must fail. Two questions uploading files with the same name must produce different links, and the first link must still serve its original content.